Disposing the mobile camera capture source closes the start gate and cancels pending starts, but it never stops a device that is already running, so the camera can stay active after dispose. Separately, unsubscribing an encoding sink mutates the encoding sink list without the source's sync root, which races with concurrent adds and enumeration. Dispose should reliably stop the device, and sink removal should be properly synchronized.

Right now the registration handle for an encoding sink captures `_sinksEncoding` and calls `Remove` directly. The comment even admits that, unlike the buffering removal, it skips `_syncRoot`. The add path takes `_syncRoot`, so a dispose of that handle can race with an add, or with whatever reads the list under the lock. I'll capture the source itself instead of the list and take `_syncRoot.EnterScope()` around the `Remove`, matching the buffering path, and update the comment to say so.

For dispose, the current code marks `_startsClosed`, snapshots `_startsInFlight` and cancels those starts, but a device that has already started is left running. I want dispose to stop it through `StopDeviceAsync`, serialized with other start/stop work via `_bufferingLock`. I request the lock while still holding `_syncRoot`, in the same scope that closes the gate, so the request is queued in order relative to anything else that took the lock under `_syncRoot`. Then I await it in a fire-and-forget helper, because dispose is synchronous and must not block on async device IO. That helper has to catch and log its own exceptions, since nobody observes the task. Cancelled starts should release the lock before the stop runs. Tests should check that disposing a started source ends with the device stopped, that a stop failure gets logged and is not thrown, and that concurrent sink add/dispose leaves the list consistent.